The fishing line swings back and forth on its own like a pendulum, so catching a fish comes down to timing, and the player has no control over where the hook goes. The player should be able to aim the hook with the mouse: while the line can rotate, the hook should follow the pointer sideways, within the existing angle limit and at a bounded speed.

Right now Update advances swingClock while canRotate is true. It sets the z rotation to maxAngle times the sine of that clock over swingTime, and resets the clock to zero whenever rotation is off. The motion therefore ignores input entirely. The pivot is at the top, so I want the hook, which sits some length below the pivot, to end up under the pointer's x. The needed angle is asin(dx / length), with dx taken from Camera.main.ScreenToWorldPoint(Input.mousePosition).x minus the pivot's x. The line has to know that distance, so I'm replacing swingTime with a public length field. The scene builder can then set it.

A pointer farther out than the line's length would make asin undefined, so I clamp the ratio to between -1 and 1 first. I then clamp the resulting angle to ±maxAngle. I don't snap to the target; I move a stored angle toward it by at most turnSpeed times deltaTime each frame, so aiming feels physical and not instant. When canRotate goes false, the angle resets to zero so the next drop starts straight down, as the swing did before. The sign of the rotation versus dx probably needs a check against Unity's z convention. A test should drive the pointer toward or away from fish and confirm that good catches win and bad catches lose.